Star condition values such as the minimum gear damage target are parsed with the device's locale. On systems that use a comma as the decimal separator, a value like "12.5" does not parse the intended way. The result should be the same on every locale.

Right now `setStarConditionValue` in `DealDamageWithGearStarCondition` resets `minimumGearDamage` to 0 and then calls `float.TryParse(newValue, out minimumGearDamage)`. That overload uses the current culture. The configured strings are probably written with a dot as the decimal separator, so on a device set to a comma locale the parse can fail and leave the target at 0, or it can read the number wrongly. That makes the star condition behave differently depending on the player's regional settings. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the parse is fixed to one format, which needs a `System.Globalization` import. I'm keeping `TryParse` and the reset to 0 so that unparsable input still falls back as the comment describes.

The same culture-sensitive call appears in `DefeatBossUnderGivenTime` (`timeLimit`) and `LifeMaintainStarCondition` (`minimumLifeLevel`), so I'll change those the same way to keep them consistent. Any other place that parses these values is worth a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that "12.5" becomes 12.5. It should also check that garbage input still gives 0.